When copying view filters between documents, the view tree only treats childless nodes as views. A checked view that has filter nodes under it is descended into rather than picked up, so its filters are never copied. Checked views with filters should be collected as views.

Right now GetNode recurses into any child that has children and treats only leaf nodes as view entries. The tree probably nests filters under view nodes, though, so a view with filters always has children. The walk then drops into those filter leaves and never records the view itself with its filter list. I want a checked node whose children are all leaves to count as a view entry. A node is still descended into when any of its children has children of its own, or when it is unchecked but has children. Under this rule grouping nodes are walked, and a checked view with filters is taken as a whole.

There is a side effect. Once views are collected this way, the same viewName can reach pathDic.Add more than once, and a plain Add would throw on the duplicate key. So when the key already exists I append the filter names with AddRange instead. A test should check two things: a checked view with several filter leaves produces one entry with all its filters, and a repeated view name merges instead of throwing.